The payment register's write-off flow has no end-to-end check. A selected payment should open the verification screen, find the payable lines for the payee's bill of lading, write the payment off against them, and record the cancelled amount on the payment. We want this path covered by a test so that any break in it shows up at once and does not first surface as a wrong balance in production.

The existing tests in this class open a form, drive it through helpers such as Click, Table and Row, and close it in a finally block. None of them follows a payment from frmPaymentRegister into the verification screen that btnVerify opens. That screen is modal, so the test has to register a handler with HostFixture.OnNextShown before clicking btnVerify and do its work on the verify form inside that callback.

In the callback I enter bill of lading COSU6101 in txtBlNo and query. I assert that PREACCOUNT holds exactly line 311, which pins down that the lines are filtered to this payee. Then I select that line and save. I clear Messages beforehand and wrap the save in Answering(DialogResult.No), so any confirmation prompt gets a No. Success means PB00001 appears among the messages. Because an assertion failing inside the callback might not reach the outer test, I keep the save result in a flag there and assert on it afterwards, with the messages as the failure text. Last, I read T_CM_BANKACCT back through Stored and check that BANKACCTDTL_ID 211 has CANCEL_AMOUNT 1500. That value probably depends on the seeded batch FK2611-0001 and still needs a look.